Several test classes each copy the usFullLanded fixture files into a database folder under their own file naming, then make the database ready themselves. These copies drift apart and repeat logic that already exists in the LocalAmazonDb tests. Every test should set up a ready local database the same way.

This test fixture sets up a database folder for the app state. To do that it copies every file from usFullLanded into db_1 with the prefix "neato.US." plus a UtcNow timestamp. It then calls FindDatabase without a timestamp and writes the "device" ready file. Another test does nearly the same thing with a hardcoded "1" in the prefix. LocalAmazonDbTests already has private Install and Ready helpers that do exactly this, and its Ready also passes the timestamp to FindDatabase. So I'll make those helpers internal static and have them take the directory as a parameter instead of reading the instance field. Then this setup collapses to a single Ready(databasePath, DateTime.UtcNow.ToBinary()) call.

Keeping a local copy of the loop and just tidying it would keep the duplication, and that is the thing causing the drift. Passing the timestamp to FindDatabase is a small change in behaviour here. It should pick the same set of files, but I'll check that FindDatabase treats an explicit timestamp the way the old lookup picked the newest one. The existing calls inside LocalAmazonDbTests all need the dir argument added. The tests that use this fixture should still find a ready US database at the stored DatabasePath.